The layout's free-space bookkeeping has two faults. First, the average node width and height come out too small because the first node's size is left out of the sums even though the division uses every node. Second, when an occupied space is split, nodes that got no replacement piece still lose their old space whenever some other node got a replacement. Both should be fixed so spacing and space tracking stay correct.

Right now commonWidth and commonHeight start at 0. The first node's bounds only feed the min/max values, and a comment says the averages leave it out of the sums while dividing by the full count. So the averages come out low, more so when there are few nodes. The fix is to seed commonWidth and commonHeight with the first bounds' Width and Height, in the same place the min/max values are seeded, and to drop the comment. I should still check that the later loop adds only the following nodes and that the divisor is the full count, so that the first node isn't counted twice. A test with two nodes of different sizes should pin the exact mean.

In the split loop, `updated` is set once any node's list gets a split piece. It is never reset per entry, so `if (updated)` removes hitSpace from every later owner, even ones that received nothing. That leaves those nodes without hitSpace and with no piece to replace it. I'll add a per-entry keyUpdated flag, set alongside `updated` when a piece is added, and gate the removal on it. I keep `updated` because it probably drives the outer iteration. The sibling LayoutSpace class has the same two faults and needs the same fix. A test should cover two owners where only the first gets a piece and check that the second still holds hitSpace.